The fat zombie never appears in normal waves, so players never meet it before the dedicated boss waves. It should show up in small numbers in the later regular waves of Survival, Wave4 and Wave5. Then it becomes part of the difficulty ramp, and its kills are counted in the stats like any other zombie type.

Right now the wave list builds Wave1 through Wave5 from pairs of ZombieType and count: Easy, Runner, Woman and Bomberman. The boss waves are then concatenated from Bosses.Waves(6). ZombieType.Boss never appears in any regular wave. The zombie setup elsewhere is gaining a Boss prefab, "Zombie Fat", with 500 hp and a run speed of 2. It has nothing to spawn it until the waves name it. The smallest fitting step is one more type and count pair at the end of the Wave4 and Wave5 calls, one fat zombie in Wave4 and two in Wave5. Writing a separate wave kind would be heavier, and the Wave helper already takes a variable list of pairs. Wave1 through Wave3 stay as they are, so the early game is unchanged.

A test should start Survival and trigger Wave4 through the cheat menu. It should wait until a Boss is alive and check that the session shows "zombie Boss at". Then it aims at that zombie until it dies and asserts that Stats.GetKilledZombies(ZombieType.Boss) is at least one, with no engine exceptions.